In this UI test, the per-page layout check loops over every entry in pPaginas and runs for every equipment type. Only model "14" actually has those pages, so for other models the test fails or checks controls that do not exist. The page checks should run only for model "14".

Right now the callback first calls Ui.AntesOuSobre on one of two sets of controls, picked by an if/else whose condition isn't visible here. After that it always loops over pPaginas. For each entry it calls MNO_MoniTempTests.MostraAPagina with p.s to switch to that page, then runs Ui.AntesOuSobre on p.p. Those page names probably exist only on the "14" equipment form. For other equipment the navigation or the control lookup probably fails, or asserts against controls that aren't there.

The smallest fix is to guard the loop with sEquipamento == "14" and leave the rest of the callback as it is. I could instead build pPaginas empty for other models. That would hide the intent at the place where the list is built, so I'll put the condition next to the loop. I still need to check how the earlier if/else branches on equipment, so the two conditions stay consistent. The test should show the page checks running for "14" and being skipped for every other model.